Each UI test class sets the Korean culture by changing the current thread's culture in its constructor. That change is never undone, so it can spill onto whatever xUnit worker thread runs the class and onto unrelated tests. It also leaves the test body running on a thread the tests don't choose. Cleanup is partial as well: only the main window is closed in a finally block, and the data setup sits outside that guarded region. I want every form test to run its whole body, setup included, in a controlled Korean-culture UI context that cleans up afterwards, with no side effects leaking between tests.

Right now the form tests and the Excel/image tests each have a constructor that assigns `Thread.CurrentThread.CurrentCulture = new CultureInfo("ko-KR")`. xUnit makes a fresh instance per test, so this runs before every test. But it mutates whichever thread xUnit happens to use and never puts the previous culture back. Any later test that lands on the same worker thread inherits Korean formatting without asking for it. The test also doesn't control what kind of thread the WinForms code and its modal-dialog driving (`Ui.Run`, `Ui.Click`) run on.

The cleanup is uneven. In `YesNoItemIsAddedAndRenamed`, `OnSiteVotesChangeCountAndRanking` and `FreeSmsIsQueuedForTheChosenVoters`, the database setup (`Db.NewVote`, `Db.NewItem`, `Db.NewVoter`) and `Ui.Open(Apt)` run before the `try`. Only `main.Close()` sits in the `finally`. The Excel import test is worse: it shows a `DraderexVote03` and closes it only on the success path. So a failed assertion leaves a form open.

I want one place that owns all of this. That is a `Ui.Test` helper taking the whole test body as a delegate. Each test then becomes `Ui.Test(() => { ... })` with its setup, window opening, interaction and assertions inside. The per-class constructors and the `System.Globalization`/`System.Threading` usings go away. I prefer this over fixing each constructor to save and restore the culture. Restoring in `Dispose` would still run the body on an arbitrary thread, and every new test class would have to copy the pattern. A class fixture has a similar problem: it runs once, possibly on a different thread from the tests. A wrapper that runs the body itself can also take over closing forms, so the per-test `try/finally` is no longer needed.

Moving the `Db.*` setup inside the wrapper matters too. Those calls pass `DateTime.Now.AddDays(...)` values and phone strings. If anything along the way formats them as text, it should do so under the same culture the forms see, not the runner's default. That is probably why the setup goes in with everything else, rather than only the UI part.

The helper itself needs care, and I still need to look at how `Ui` is built before writing it. It must hand exceptions from the body back to the calling xUnit thread so that failed `Assert.Equal` calls still fail the test with their original message. It should close any forms the body left open, even on failure. If it runs the body on its own thread, that thread should be STA, since the modal dialogs and the open-file dialog in the Excel test rely on it. If instead it switches the culture on the current thread, it has to restore it in a finally. The Excel test's explicit `f.Close()` can stay as is. Closing an already-closed form should be harmless, but I should check that the cleanup sweep tolerates it.

For verification, the existing three form tests and the Excel/image tests should keep passing unchanged apart from the wrapping, including the Korean strings compared against grid cells and database scalars. A useful extra check is a test outside the wrapper that asserts the thread culture is still whatever the runner started with, so any leak shows up. A deliberately failing body would confirm that the failure still surfaces and that no form from it survives into the next test.